The calendar import view model stores ReplaceExistingEntries as a WPF dependency property. This ties the view model to DependencyObject and keeps it from fitting a plain notify-on-change view model pattern. The flag should work like an ordinary bindable property that still notifies the UI when it changes.

Right now CalendarImportViewModel registers a static ReplaceExistingEntriesProperty through DependencyProperty.Register, defaulting to false, and the CLR wrapper goes through GetValue and SetValue. That only works if the base class, GenericCheckableListViewModel<string>, derives from DependencyObject. It probably no longer does, or soon won't, since the base is moving to a property-changed style with a Set(ref field, value) helper. I'll switch to a private bool backing field and call Set in the setter, so bindings still receive change notification. The default stays false because that is the bool field's default value.

Other view models and the base class probably need the same conversion, and any XAML or code that refers to ReplaceExistingEntriesProperty directly has to be checked. A test should confirm that ReplaceExistingEntries starts as false, that setting it raises PropertyChanged with that property name, and that setting the same value again does not raise it, assuming Set compares values.